The screen dump from "show" lists only visible text from the Text and TMP_Text components. A player-side test cannot see HUD icons such as the special-ability icon or how far its cooldown has filled. I want visible icons included in the dump with their sprite name and, while they are filling, a fill percentage, so tests can check ability readiness.

The dump walks every active Graphic from Engine.SceneComponents and prints it as parent/name followed by its content. Content comes only from Text or TMP_Text, so an Image yields null and is skipped. The ability HUD icon is an Image whose fillAmount shows the cooldown, so nothing about it reaches the output. I am extending the same content expression with an Image branch rather than adding a separate loop. That way labels, ordering and the empty-content skip all stay shared.

For an Image I print the sprite name in brackets. If fillAmount is below 1, I append the percentage truncated to an int, so a full icon reads plainly and a filling one reads like "[X 10%]". Some images would only add noise. I skip any image with no sprite, any fully transparent one (alpha at or below 0), and any that has a Button component, since button backgrounds are already covered by clickable labels. The new ability test should pin down that, shortly after use, the output contains "PlayerHUD/SpecialAbilityIcon: [BOMBING_RUNIcon 10%]".